The SQLite data helper has several call sites that pass an explicit `(SQLiteTransaction)null` cast to `PrepareCommand` when no transaction is involved. These are the data-set fill methods, the reader method and the scalar method. The cast adds noise and makes routine calls look as if something special is going on with the transaction argument. I'd like these calls tidied to plain `null`, with query behaviour left exactly as it is. The goal is a helper that is easier to read and maintain alongside similar clean-ups elsewhere in the project.

Today each non-transactional entry point builds a fresh `SQLiteCommand` and hands `PrepareCommand` the connection and a transaction argument of `(SQLiteTransaction)null`. It then passes the command type, text and parameters. There are four such call sites: the method that fills with a table name and `commandType`, the paged fill that always uses `CommandType.Text`, the reader path that opens with `CommandBehavior.CloseConnection`, and the scalar path. The cast carries no runtime meaning, since a null reference is the same whatever its static type. It only matters to the compiler when choosing an overload.

That last point is the one thing I need to confirm before dropping the casts. If `PrepareCommand` has a sibling overload whose third parameter is another reference type, a bare `null` would become ambiguous and fail to compile. Worse, it could quietly bind to a different overload. I still need to look at how `PrepareCommand` is declared in this file. If it has a single signature taking `SQLiteTransaction`, plain `null` is equivalent, and I prefer that to a named local or a default parameter, which would be more churn for no gain. If there is an overload, I keep the casts.

Nothing else in the surrounding logic moves. The table-name check, the paging behaviour, `cmd.Parameters.Clear()` and the `using` blocks stay as they are. A test only needs to pin down that each of the four methods still runs a simple query with no transaction and returns the same `DataSet`, reader rows or scalar value as before. A clean build alone does not show the overload resolution is unchanged.